Callers through OpusGlobal that should show the active patient's SFM data, such as the health declaration, the patient record, notifications and a patient change with unresolved tasks, reach nothing in the main window today. The SFM login that SFM sync and notifications ask for is not reachable either. Both should work the way the SFM menu's portals do, opening in the viewer after a login if none is active.

The SFM partial of the main window already has the pieces. OpusGlobal_GetSfmController builds the controller and its viewer controller lazily, SFMLogin runs the login, and SFMActivatePatient hands the patient to the viewer. What is missing is a handler that OpusGlobal's OpenSFM can call. So I add an OpusGlobal_StartSFM with the (sender, EventArgs) shape. It refreshes the window and checks IsActive() on the controller. It calls SFMLogin only when no session is active, so an existing session is not logged in twice. It then calls SFMActivatePatient(false). Any exception goes to HandleError, as the other OpusGlobal handlers do, so a failed SFM call cannot break the caller.

LoginSFM needs no new method. A lambda that calls SFMLogin is enough when the delegates are wired in the constructor. I also update the file's header comment to say which callers reach each path. A test should call OpenSFM and LoginSFM on the global instance and check that each reaches frmOPUS.OpusGlobal_StartSFM and frmOPUS.SFMLogin respectively.